In the location tracker's message handling, the branch that answers a state request names its locals `bundle2` and `message2`. The numeric suffixes hint at an earlier variable that doesn't exist there, which makes the handler harder to read and maintain. Plain names are wanted, with no change in behaviour.

In the GET_LOCATIONTRACKER_STATE_REQUEST case, the handler gets JSON from Service?.GetStateAsJson(msg). It packs that JSON and the incoming requestId into a Bundle, obtains a GET_LOCATIONTRACKER_STATE_RESPONSE message carrying that bundle, and sends it through msg.ReplyTo inside a try that catches RemoteException. The locals are called bundle2 and message2. The "2" suffix suggests they avoid a clash with a sibling variable, but nothing in this case needs that. I'll rename them to bundle and message.

The one thing to check is scope. C# case sections share the enclosing switch block's scope, so if another case in the same switch already declares bundle or message, the rename won't compile. The suffix may have been added for exactly that reason, so I need to look over the other cases before renaming. If there is a clash, wrapping this case body in braces is the fallback.

The keys, the message code, the reply target and the exception handling all stay as they are, so behaviour is unchanged. A compile plus an existing request/response round-trip check, confirming that requestId and json_data still arrive, is enough.